Braces that span several storeys are split into the wrong pieces when they cross ground level or are given top-down. The conversion counts a floor 0 that does not exist, which yields one piece too many. It also steps floor values upward even when the first floor is above the second. Each brace piece should land on the real storey it belongs to, matching how columns are handled.

Today the piece count is the absolute difference of the two `floorKeys` values, and each piece's floor is `floorKeys[0].Value + i`. The comment even notes that, unlike columns, brace values are not shifted past zero. So a brace from floor -1 to 2 yields three pieces, one of them on floor 0. A brace whose first key is the upper floor walks upward away from the second floor. The brace IDs from `DBManager.GetBraceID` then point at storeys that do not exist or are wrong.

I will count pieces using the storey key from `GetKeyInt()`, which probably runs contiguously with no gap at zero. I step from the first key toward the second. When the first value is higher I use -i-1, so each piece sits on its lower storey. I then convert back to a floor value: keys above 100 map to key-100, and others map to key-101. That conversion assumes key 101 is floor 1 and key 100 is floor -1, which I still need to confirm against `GetKeyInt`. `GetMadeNodesForBrace` must also return linkRange + 1 node entries under this key-based count, so it needs a look. Tests should pin down three cases: a brace from -1 to 2 gives pieces on -1 and 1; a brace from 3 to 1 gives pieces on 2 and 1; and a single-storey brace still gives one piece.